Three standards gaps in Document. First, `Origin` always returns "null" whatever the document's address is. Once `DocumentUri` is set to a real URL, it should return that URL's origin, and about:blank should still give "null". Second, `createEvent` returns events that count as initialized, so dispatching one before `initEvent` cannot be refused as the DOM standard requires. Third, a template's contents belong to the main document. Per HTML, they should belong to a separate inert document with no window, one per document.

Today `Origin` is the constant "null", which is right only for an about:blank document of its own. Tests can now assign `DocumentUri`, so the origin should come from it. I'll parse the address with `Url` and return its `Origin`. That keeps "null" for about:blank, on the assumption that `Url` reports an opaque origin there, which I still need to check. The test should pin both cases: a fresh document stays "null", and one pointed at an https address reports scheme plus host.

`CreateEvent` builds each interface through its constructor, and constructors mark an event as initialized. I don't want a parameter threaded through every event constructor. Instead I'll wrap the result of the switch in a small static helper on Event that clears the initialized flag, and have `initEvent` set the flag again. Dispatch can then reject uninitialized events. That check lives in EventTarget's dispatch, which also needs a look. The unknown-name branch still throws NotSupported before any wrapping.

For templates, the standard gives each document an associated inert template document, created lazily. A template document is its own template document, so nested templates don't build an endless chain. I'll store the lazily created document in a field, plus a flag that makes the property return `this`. The new document shares the browsing context but should have no window. Whether the `Document(IBrowsingContext)` constructor attaches anything window-like is worth checking. `HtmlTemplateElement.Content` then creates its fragment owned by this document. A deep clone should copy the contents into the clone's content, using the target owner's template document. Tests should check that a nested template's content owner is that same inert document.